Deep equality for this Ifc4 entity compares its add-ons unevenly. The other entity's full add-on map is taken into account, but this side's map is not. Identical models can then compare wrong when add-ons have their own add-ons. Comparison should treat both sides alike and match the other schemas.

The equality override looks up `thisHasAddOns` and `xHasAddOns` from their maps. It then calls `Database.DeepEqualsExpressSet(thisHasAddOns, x.Database, xHasAddOns, itemAddOns, true)`. The other side gets both its owned list and its whole `itemAddOns` map. This side gets only its list, with no `thisAddOns`. Other add-on equality calls, such as those in `IfcLinearPlacement` and the Ifc2x3 entities, pass both maps in the order list, own map, other database, other list, other map, `true`. So when each element of this side's add-on set is compared deeply, it probably cannot resolve its own nested add-ons. The fix is to pass `thisAddOns` in the second position so the call has the same shape as its siblings. I keep the unordered-set flag as `true`.

I still need to check the matching hash override in this file. It should pass the add-on map and set flag the same way the siblings now do, or equal objects could hash differently. A test should build two entities whose add-ons carry nested add-ons. When the nested add-ons match, the two should compare equal with equal hashes. When they differ, the two should compare unequal.